On Mono, the tray icon does not update while a sync job runs. The scan animation, the copy-progress frames and the reset to the plain icon on a state change are all set from the job's worker thread. Mono's NotifyIcon only paints changes made on the UI thread, so the icon stays stale or wrong. The tray icon should track the job's state and progress on Mono as it does on Windows.

The service handles the job's status-change, scan-progress and copy-progress events. In three places it assigns systrayNotifyIcon.Icon directly. The first is the reset to Resources.SyncFolderSysTrayIcon16x16 after throttler.Kill() on a state change. The second is the rotating _scanProgressIcons frame. The third is the _copyProgressIcons frame, which is set only when iconNr differs from _currentCopyProgressIconNr. These events arrive on the worker thread. Windows tolerates the cross-thread assignment, but Mono's NotifyIcon only paints changes made on the UI thread.

I will route each of the three assignments through MainThreadDispatcher.Instance.Run. It takes a delegate and an argument, so I pass the chosen Icon as the argument and cast it back inside the lambda. That way the frame is picked on the worker thread at event time. The lambda does not read _currentScanProgressIconNr later, after it may already have moved on.

The bookkeeping stays synchronous, including _currentCopyProgressIconNr and throttler.Kill(). Only the paint is deferred. If Run queues the work asynchronously, a frame posted just before a state change could probably still be painted after the reset. If the queue keeps order, though, the reset comes last.

Other direct uses of the icon, or balloon calls made from worker events, still need a look. A test should check that a state change leaves the plain icon in place, not a progress frame.